Poker boost pool reports need a game filter that lists the poker games and, like the Chinese poker games selector, can return the chosen game names narrowed to the given wallets. Today only the Chinese poker selector can do that, so the boost pool report cannot reuse it.

PokerChineseGamesMultiSelector is the only selector with the name-resolving logic. That logic takes the selected ids, falls back to every game name in gameCategoriesDictionary when nothing is selected, and then keeps a name only when walletIds is empty or GamesConfig.GamesDictionary maps it to a game whose Wallet is in the list. A boost pool selector backed by a poker-only games service needs exactly the same behaviour. Copying the method would create two versions that could drift apart, so I am moving GetGameNames up into the shared GamesMultiSelector base. That way both subclasses, and any later one, inherit it. The Chinese selector loses its copy and the usings that only the copy needed.

The edge cases stay as they are now. An empty wallet list means no wallet filtering. A selected name missing from GamesDictionary is dropped whenever wallets are given. The fallback uses Distinct, so a game listed under several categories appears only once. The base class probably needs System.Linq, System.Collections.Generic and the BizLogic namespace imported, which I still need to check. Tests should pin down the empty-selection fallback, the wallet filter, and names that are unknown to GamesConfig.